The operation screen should be exercisable end to end: investing in a town from the resource control plate and paying unit recovery with gold. Its six-slot component arrays (types, values, info and control plate entries) have to be bound reliably from the scene so that this works and can be tested.

In OperationScene, every indexed SetComponent on the panel arrays (_type, _value, _ival, _icnt, _cval, _ccnt) passes its count as an unsigned literal, 6U. Each path template uses "{0}" and expects six children. The attribute's count parameter is probably an int, or is becoming one. C# has no implicit conversion from uint to int, so a uint argument either fails to compile or binds to a different overload than intended. I will still check the attribute's constructors to be sure. Passing a plain 6 matches an int count directly. I prefer that to adding a uint overload or casting at each call site, because one constructor signature is simpler for every consumer. The count itself and the path patterns stay as they are.

Other scenes that use the same attribute with a U suffix probably need the same treatment, so I'll search for them. A test should open OperationScene and click panel/controlplate/resource0 with food one short of farm.next, then assert the "コストが足りません。" dialog and an unchanged rank. With food exactly at farm.next, it should assert the rank goes up, food drops to 0 and production rises. The same pair of checks on button/units should cover the gold recovery cost.